In the work-quantity calculation, the formula text for a pipe or structure stays empty whenever the earlier branch conditions fail. This happens even when a positive height and `l_H_DC` are available. For both round (radius) and rectangular (a×b) sections, a formula based on the known dimensions and height should be produced instead.

Right now each section type builds `l_wffs` through an if/else chain. The earlier branch sets it from things like `l_str_FQ`. When that branch does not apply, the chain drops straight into the final else and sets `l_wffs` to "". So a case where `l_H_DC > 0` and `m_H > 0` still ends up with no formula text, even though the dimensions are known. I'll add an else-if just before the final else in both places. For the round case it builds "3.14*r*r*H" from `l_r_o` and `m_H`. For the rectangular case it builds "a*b*H" from `l_a_o`, `l_b_o` and `m_H`.

Putting the check in the chain keeps the earlier branch first, so its results don't change. If either height value is zero or negative, the empty string stays as before. The output is only text built with ToString, so number formatting depends on the current culture and probably needs a look. Tests should cover a positive-height case for each shape, checking the exact string, and a zero-height case that still returns "".